When the number of table indexes or the decibel setting changes on a level-detector/lookup control, the matching property value is not pushed back. The code looks up a view-model property with the event's name, which does not exist. Both changes should propagate correctly.

In the property-changed handler, once a `toBeUpdated` entry is found, I look up the view-model property by reflection with `ctrl.GetType().GetProperty(args.PropertyName)` and copy its value through `info.GetValue(ctrl)`. The existing comment says this relies on the event name being equal to a C# property name. For "NumberOfIndexes" and "IsInDecibels" it isn't: the properties are named `NoOfTableValues` and `IsDB`. So `GetProperty` probably returns null, and the `GetValue` call then fails with a null reference.

The smallest fix is to translate those two event names to their C# names right before the reflection lookup and let every other name pass through unchanged. Renaming the C# properties, or the names the events are raised with, would reach into other code, probably bindings or serialization, that still needs a look. I'll update the comment to match. A test should raise both events and check that `toBeUpdated.Value` gets the current `NoOfTableValues` and `IsDB` values, and that an ordinary property name still resolves as before.